When a network request fails with a WebException whose status is not one of the recognised cases and whose message does not mention "Trust", the app shows nothing and does not navigate. The user is left stuck. Such failures should get the generic support-code alert (code 74) instead.

The catch block for WebException now takes every WebException. Inside, ConnectFailure, SendFailure and RequestCanceled each get their own support code (48, 57, 71), and there is also a Trust message check. Anything else falls out of the block silently, with no alert and no navigation. The comment says as much. The catch-all further down, with code 74, never sees these exceptions, because the more specific WebException catch has already handled them.

Rather than adding an else branch that copies the code-74 handling, I'll put an exception filter on the catch. It lists the same three statuses plus the "Trust" message test, so any other WebException skips this block and reaches the existing catch-all. This keeps one place for the generic alert. The filter has to match the inner branches exactly, or a case could get through the filter and still hit no branch. The comment needs updating too. A test should raise, for example, a Timeout-status WebException and check that code 74 appears. It should also check that ConnectFailure still shows 48.